When a score is saved as a MIDI file, the file loses its meter and its key. Opened again, a 2/4 piece in F comes back without either. The tempo track also has a wart. Where the file starts, or where the play order jumps, and that measure sets its own tempo on its first beat, two tempo events land on the same tick. The first is the earlier tempo, the second is the measure's own. The file should carry the time signatures and each part's key signatures, and it should write just one tempo at such points.

Right now the tempo track only holds tempo events. At the first measure of the play order, and at every point where the order does not just move to the next measure, it writes the last tempo set before that measure, or 120 when there is none. It then adds whatever tempos fall inside the measure. If the measure sets a tempo at its very start, both events end up on one tick. In the test score, the violin's first measure sets tempo 90, played at 50%. The track reads tempo60 then tempo45 at 0, and the same pair again at 1920 after the repeat. Only the second event of each pair counts, but the first is noise. I will skip the carried-over tempo whenever some entry in tempos has a sound whose measureN is this measure and whose durAcumuladaInMeasure is 0. The expected track then becomes just tempo45@0 and tempo45@1920.

Time signatures are meter for the whole file, so they belong on the tempo track. I will take them from the first part only. For each measure in the play order, I look at part[0]'s measure at that index, and for each attributes item with a time, I emit a time-signature meta event at measuresStart[i]. The data bytes are the beats, the log2 of the beat type, then 24 and 8. The measure index is bounded against part[0].measure.Length, and missing Items are treated as empty, so a short first part cannot throw. Because the event is tied to the play order, a repeated measure writes its signature again each time it plays. That is harmless and keeps the meter right after a jump. A compound time such as 3+2 would fail in int.Parse. That needs a look later, but I am not widening scope now.

Key signatures can differ between parts, so they go on each part's own track. In getPartTrack, the loop already walks the items and tracks position for backup and forward. When an attributes item has a key, I emit a key-signature event at measuresStart[i] plus the current position. The fifths go in as a signed byte, masked with 0xFF, so -1 becomes 0xFF. Mode is minor when key.Items contains "minor", and major otherwise. I collect these in their own list and use that list as the start of the events list that the notes are appended to. The note-off before note-on ordering I do not touch. I still need to confirm that the step after it puts meta events correctly among notes on the same tick.

The tempo event builder and the two new meta events all need the same four steps: new MIDIEventMeta, delta time, type, data. So I will pull out one createMetaEvent(type, data, tick) and have createTempoEvent call it, rather than copying that block three times. getTempoTrack now needs the score, so its call site passes scorepartwise1. The file needs System.Linq for OfType and Where. The class and method summaries should describe the new content.

I am relying on MIDIConstants having MetaEventTimeSignature, MetaEventKeySignature, major and minor, and on key having getFifthsInt. I need to make sure those exist. The reader side must also turn those meta events back into attributes when a MIDI file is opened, which is what makes the round trip hold.

The test should give the violin a key of -1 fifths. It should assert the single-tempo track, with the note lines unchanged, and then reopen the saved bytes with MainScreen.readScore. The first measure's attributes must give back "2/4 -1". That pins down the byte layout, the signed fifths, and the reader together.